Cascading bone moves in the animation designer misbehave in two ways. When a child frame is dragged along an axis and no parent actually joins the upward cascade, the "move the top of the chain" logic still runs as if a parent had been reached. Then, when the move propagates downward, each sibling's follow rate gets multiplied by the rates of siblings handled before it, so later siblings move less or more than they should. Each sibling should move by its own rate applied to its parent's, and the top-of-chain handling should run only when a real parent is involved.

Where the acting frame is moved, the code clears affectedFrames, adds actingFrame, and then calls PassCascadeMoveUpward, which adds actingFrame again as its first entry. So the list always holds at least two entries, and the existing check affectedFrames.Count > 1 is always true even when the upward pass stopped at the acting frame itself. The comments next to it even spell this out. The same pattern appears in a second place further down, where the block then takes affectedFrames[Count - 1] as the chain top. When no parent joined, that last entry is just actingFrame, so the scaled move is applied to the frame that was already moved. The threshold has to be greater than 2 in both places so the block runs only when something beyond the duplicated acting frame is present. I could stop adding actingFrame before the call instead. But other code probably relies on the list layout, so raising the threshold and fixing the comments is the smaller change.

The downward problem is in PassCascadeMoveDownward. multiplier is a by-value parameter, but inside the loop over children it is reassigned as multiplier * vMul1.X (and likewise for the other axes). That value is passed into the recursive call, and the loop then moves on to the next sibling still holding the changed value. Each later sibling therefore inherits the product of its earlier siblings' rates. I'll capture the incoming value as multiplierParent at the top of each iteration and restore it right after the recursive call. Each sibling then sees only the parent's multiplier times its own rate. A local per-axis variable would also work, but restoring keeps the axis switch unchanged.

Edge cases: a child whose rate is 0 on the chosen axis, or one marked isCascadStopBone, never takes the move branch, so it never changes multiplier. The stopFrame check skips the whole body, so nothing needs restoring there.

Tests should cover three things. First, a lone frame with no moving parent must not trigger the top-of-chain adjustment. Second, a parent with two children at different follow rates must move each child by its own rate alone, whatever order they are visited in. Third, a chain that does reach a parent must still run the top-of-chain adjustment.